The main sync service writes its log to a folder path that is typed out in full at every logging call: startup, each timer tick, errors, the stop handler, and the stop/start steps for the reader services. A constant for that path already exists next to AppendLine, and its comment warns that every copy must be edited if the log location ever moves. That is easy to get half right, leaving lines scattered across two files. All logging in the service should follow that single definition, with the log file and the log text unchanged.

Right now every logging call in the main service passes the literal @"C:\LORRATRA\ParentLoginSync\PLSMainlog.txt" to clsProject.AppendLine. That happens in the startup handler ("Main Service Starting..." and its catch), in the timer handler after clsGeneral.GetRegistry and clsConnection.initConnection and in its catch, in the stop handler, and throughout both routines that stop and restart a reader service. Those routines log "Attempting to Stop!", "Service Stopped!!", "Attempting to Start!", each change in the "Status: " value while polling every 250 ms, and "Service Started!!". clsProject already declares public const string filePath with exactly the same value. Its doc comment says the literals have to change along with it. The comment at the top of the startup handler already describes the log as "the same file that clsProject.filePath names."

The problem is duplication, not a wrong value. There are more than a dozen copies of the path, and nothing enforces that they match the constant. If someone edits filePath and misses one call, some messages go to the old file. Because AppendAllText throws when the directory is missing, a stray call could also start failing once the old folder is gone. In the timer handler and the startup handler, that exception would land in a catch whose only action is another log call.

The fix I want is to pass clsProject.filePath at every call site and leave AppendLine's signature as it is. I could add an overload of AppendLine that takes only the message and supplies the path itself. That removes the argument completely, but it changes the API that the reader project's clsReadProject.AppendLine mirrors, and it is a larger change than the problem needs. I could also read the path from the registry alongside the other settings. That would be a behaviour change, and it would not help the startup log line, which runs before clsGeneral.GetRegistry is ever called. Referencing the existing constant keeps every call the same shape and leaves one source of truth.

Because filePath is a const with the identical string, the compiler embeds the same value, so the file written to and the message texts do not change. The directory-must-exist condition stays exactly as it is. The 60-second timer, the 30-second stop deadline and the polling are untouched. One thing to watch is that I should not change the misspelled "Databse connection established...." text in passing, since someone may be searching the log for it.

Other places need the same treatment. The doc comment on filePath should drop its warning about literals that must change together and simply describe the file as the log every service line goes to. The reader project has the same pattern with "C:\\LORRATRA\\ParentLoginSync\\PLSReadlog.txt" passed to clsReadProject.AppendLine. That should switch to clsReadProject.filePath in the same pass so the two services stay consistent. The rest of that project probably still needs a look for copies beyond the handler I am touching.

For verification, a search of both projects for the two log file names should find each one only in its constant's declaration. A behavioural check would run the main service through start, one tick and stop, then confirm that every expected message appears in the file that clsProject.filePath names. The test should pin down that the messages are byte-for-byte unchanged.